Exporting a table as insert statements breaks in several ordinary cases. Table or column names with spaces produce statements that don't run. On a machine with German regional settings, floats and dates are written in local format. Binary columns come out as a type name instead of data. Exported scripts should load back on any server, whatever the names and the locale.

Script runs also need firmer behaviour. Each batch must run exactly once. A result set must not inherit layout from a wide set before it. A failing statement inside a batch must not derail the rest of the run.

The insert exporter builds its SQL by plain concatenation. It writes "insert into " followed by the table name and the raw column names from the reader. The select that feeds it is built the same way, from the included columns and the table name. A table like "order items" or a column like "item name" therefore yields invalid SQL, both when reading and in the output. Values go through ColValueToString, which calls obj.ToString() under the current culture. Under de_DE a float 1.5 becomes "1,5", which splits into two values inside a values list. A DateTime gets a local, ambiguous format. A byte[] prints as its type name. The column lookup that selects "where 1=2" has the same naming problem.

For the fix, I'd bracket the table and every column name in the select, in the insert text, and in the column lookup. Values would be formatted with the invariant culture. DateTime gets a fixed ISO-like pattern with milliseconds, "yyyy-MM-ddTHH:mm:ss.fff". Byte arrays become a 0x hex literal without quotes. Setting the thread culture around the export would also work, but it is broader than needed and easy to leak. Formatting each value explicitly keeps the output independent of whoever runs it. Other tests that compare exported text will need their expectations updated to the bracketed form: the big-table identity export and the dialog export in the window tests.

In this file, the export-block test should exercise all of this at once. I'd create a table named "order items" with a "item name" column and float, datetime and blob columns. The program runs with LANG set to de_DE.UTF-8, so a culture leak would show up. The where clause "price > 1" keeps "pen" at 1.5 and "pad" at 2, and drops "ink" at 0.5. That checks that the filter still works. It also checks that a whole-valued float prints as "2", not "2.0" or "2,0". Nulls in sold and code must stay the literal null, not quoted. The "pen" row pins the date as '2024-03-01T09:05:00.000' and the blob as 0x00FF in upper-case hex.

For script runs, the WQL test today has one batch with one select, so it cannot catch a batch being executed twice or stale column widths. I'd start that batch with an insert, then assert the row count is 3 afterwards: two rows were seeded and one was inserted, so a double run would give 4. The sorted select then shows the new row first. A second batch selects eleven columns and then a single narrow one. The log must show the narrow set with widths from its own header and value, "   name" and "     ab", not widths carried over from the wide set. Each set is followed by the 60-dash separator.

The first script test gets a batch where a select succeeds and the next references a missing table. The later print and select batch still follows it. The executor declares its data reader inside the try. I expect to move it out so it can be closed even when a later result set throws. Otherwise a failure in the middle of a batch probably leaves an open reader behind for the next batch. The existing assertions on that run still need a look to confirm they expect the later output.

Edge cases worth keeping in mind: table names that already contain a closing bracket aren't handled by simple wrapping. Decimal, int and float go through the same invariant conversion.